In BallLauncher's shooting method, the freshly spawned paper ball is held in a local variable named `gameObject`. That name hides the component's own `gameObject` property and is easy to misread as the launcher itself. I want it renamed so it clearly means the projectile, with launch behaviour left exactly as it is.

Right now the method instantiates `goPaperBallPrefab` at the launcher's position and stores the result in a local called `gameObject`. It then tags it "paperball", zeroes its velocity, detaches it from any parent, tilts its rotation 25 degrees on x relative to the launcher, and pushes it along its right vector with `fForce` as a VelocityChange. Because `BallLauncher` derives from `BaseGameplayObject`, which is probably a MonoBehaviour, the local shadows the inherited `gameObject` member. A reader can easily think `gameObject.transform.parent = null` is detaching the launcher rather than the new ball.

I'll rename the local to `paperBall` and use the new name everywhere it appears in the method. I won't change any other statement. The launcher's `base.transform` references and the `rptsmReport.Report(GameEvent.BallShot, 0)` call stay as they are. The variable is local, so nothing else needs to change. A check only needs to confirm the same behaviour: one tagged ball spawned per shot, launched in the same direction with the same speed.